The sidebar's accessibility layer does not work. Its host and list automation peers have no way to receive the control, the list or the display name they depend on. Screen readers and UI automation tools need these peers to expose the navigation pane and its lists correctly.

Inside SidebarAutomation there are two nested automation peers. HostPeer holds a readonly _owner and a _lists dictionary keyed by ItemsControl. ListPeer holds a readonly _list and a _name. Neither declares a constructor. That means _owner, _list and _name are never assigned. It also means the base peer class, probably FrameworkElementAutomationPeer or something similar, never gets the element it wraps, and such bases normally require one. The peers therefore cannot be created with their element, and any code that builds them, presumably the decorator's peer creation and HostPeer's list lookup, has nothing valid to call.

I am giving each peer a constructor that passes its element to the base and stores the fields. HostPeer takes the SidebarAutomation owner. ListPeer takes the ItemsControl and its name. I prefer this to having the peers look their data up later, because the fields are readonly and the base needs the element at construction. I still need to check that the call sites pass these arguments in this order. A test should confirm that the host peer reports Pane with class "Navigation", and that a list peer reports List with class "NavigationList" along with the name it was given.